The file-transfer list widget's event handlers are hard to read and maintain. Most of them take parameters named just "a" and "b", so it is unclear which is the transferring project and which is the disruption type, and the XML doc comments repeat those empty names. Item lookups also carry explicit casts to FileTransferItem that add noise. I'd like the handlers to use descriptive parameter names, with doc comments to match, and the redundant casts dropped. Nothing about how transfers are shown, resumed, interrupted or removed should change. This is purely a readability cleanup.

The widget reacts to transfer events through a set of private handlers: fileOutter_TransCancelled, OnProjectContinued, OnProjectDisrupted, OnProjectTransStarted, the three OnSimple* handlers, and OnMainPanelSizeChanged. Each one takes a TransferingProject, a FileTransDisrupttedType, or the usual sender and EventArgs pair, but the parameters are named "a" and "b". The bodies then read a.FileID, a.IsSender and a.FileName, and pass b along to onFileDisruptted. Someone reading the code has to check the signature to learn what "b" means, and the doc comments list "a" and "b" without saying anything useful.

I will rename the parameters to say what they hold. A TransferingProject becomes project, a FileTransDisrupttedType becomes disruptedType, and the size-changed handler gets the conventional sender and e. I will update each param doc comment in the same pass. If the XML docs and the signature disagree, documentation generation warns about names that don't exist, so the two have to stay aligned. These methods are private and are probably wired up as method groups on the transfer events. Delegate binding does not care about parameter names, so renaming them should not affect any subscription or caller. Named arguments would be the one exception, and a quick search should confirm that nothing calls these handlers that way.

The second cleanup is the repeated (FileTransferItem) cast on the result of itemManager.SearchByKey. It appears in the project handlers, in OnFileTransfering, and in the three locked blocks that look up an item by fileID or key before removing it. I expect itemManager is already a typed manager whose SearchByKey returns FileTransferItem, which would make the cast redundant. I still need to check its declaration, because if it returns a base type, dropping the cast will fail to compile. No other files should need to change, so the cleanup only makes sense if that type is already right. I prefer removing the casts to switching to an "as" pattern or var. A plain typed assignment keeps the declared type visible and adds no new null semantics.

The logic itself stays exactly as it is. OnSimpleFileTransCompleted still calls onFileCompleted and then chooses between RemoveAndClearWhileFinished and RemoveWhileFinished based on FileFinished. The disrupted and cancelled handlers still call OnProjectDisrupted and then onFileDisruptted with the same three values. OnProjectTransStarted still adds a FileTransferItem only when the lookup finds nothing, using panel.Width - 20 as the item width. The locked removal paths keep their current ordering and checks. The disruptedType parameter in OnSimpleFileTransCompleted and OnProjectDisrupted is not used, just as "b" was not used before. I am keeping it because the handler signatures have to match the event delegates.

While renaming, the one risk is a slip where a body still says "a" or "b" after the parameter has changed. That would usually be a compile error, but I need to be careful in any method that might also have a field or outer symbol with the same short name. In fileOutter_TransCancelled and OnSimpleTransDisrupted, I also want to make sure the project and the disruption type are passed in the same positions as before and not swapped.

Since behavior should not change, tests should lock in what already happens. Starting a transfer adds one item keyed by FileID. Progress updates reach that same item. A continue event calls OnContinued and raises the resumed notification. A disruption or cancellation marks the item broken and raises onFileDisruptted with the original type. Completion removes the item, along with its cleanup when FileFinished is true. All of these should behave the same before and after the cleanup.